The test helper that clicks a control by name works only for buttons. Tests that need to click a label, such as the times-table picker's level choices, have to repeat reflection code inline. Tests should be able to click labels and buttons the same way.

Right now Click(form, name) finds the control and casts it to IButtonControl to call PerformClick, then pumps messages with Application.DoEvents. A label does not implement IButtonControl, so the cast fails. That is why the multiplication picker test calls the protected OnClick through reflection itself and then calls DoEvents itself. I want one overload that takes a Control. It uses PerformClick when the control is an IButtonControl, and otherwise invokes the non-public OnClick. The name-based overload then delegates to it, so DoEvents happens in one place.

I look up OnClick on GetType(Control) and not on the control's runtime type. That gives a single, stable method that raises Click on any subclass. The picker test then shrinks to a single Click call on the label it selects. The timetables chart handlers are gaining Handles clauses at the same time. Tests that click chart cells probably depend on that wiring, so the tests should pin down that clicking a label still opens TimesTable4.